Table and drawing code picks its layers from ProjectGlobals.LAYS using bare numbers such as 14, 13, 5 or 18. Nobody can tell which layer a number means, and a typo silently puts entities on the wrong layer. Each lookup should say by name which layer it uses.

Right now the metraj table builders set tbl.Layer to ProjectGlobals.LAYS[14], and the same magic index turns up in the other table writers that go through ABlock.SetLayer. The beam and column code does the same with 13 for dimensions, 7 for the rebar leader, 5 for rebar polylines and 18 for the cut line. I'll replace every bare index with a named member of a LayName enum: MetTablo for 14, Dim for 13, DonatiTnm for 7, Donati for 5, Kesik for 18. A set of int constants would also work, but an enum lets the compiler check the names and groups them in one place.

Each member's underlying value must equal the old index, or drawings move to other layers. I'll pin that down with a test asserting LAYS[LayName.X] equals the old LAYS[n] for every member. The LAYS indexer probably needs an overload or cast that accepts the enum, which I still need to check. Files that already qualify ProjectGlobals in full qualify the name in full as well, e.g. LANTAVO.Main.LayName.Dim.